A checkpoint saves the game once and then never saves again. It should go quiet only for its cooldown and then save the next time the player walks into it. Otherwise players lose progress they believe is saved.

Right now WaitCooldown calls gameObject.SetActive(false), waits m_cooldown seconds, and then calls SetActive(true). The trouble is that Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. The coroutine never reaches the line that turns the object back on, so the checkpoint stays off for good. The doc comment even hints at this risk without fixing it. I could start the coroutine from some other object that stays active, but that means extra wiring for a simple cooldown. A neater way is to leave the object active and switch off only its Collider, then switch it back on after the wait. A disabled trigger gets no OnTriggerEnter, and the coroutine keeps running. GetComponent<Collider>() assumes a collider is present. The tests add only Checkpoint, so it probably requires one, but I want to confirm that.

The existing checkpoint test asserts activeSelf is false after saving. It now has to assert that the collider is disabled. I also want a new test: set m_cooldown to 1, trigger once, and step past the cooldown. Then it should check that the object is active in the hierarchy and the collider is enabled, trigger again, and expect two "Game saved" log lines.